The cell-reading code in the Excel reader keeps the cell's position in fields named x and y. Here x holds the row and y the column, which is the reverse of the usual reading of x and y. The fields should be renamed so the code says what each one holds, and behaviour must not change.

Right now the reader sets x to CurrentRow + 1 and y to currentColumn + 1, then passes them to ActiveSheet.Cells[x, y]. Excel's Cells indexer takes the row first, so the code is correct, but the names read the wrong way. Most readers take x as horizontal, which means the column, so x being the row invites someone to "fix" the order and break it. The comments "Cell x-coordinate" and "Cell y-coordinate" don't help. I'll rename the fields to cellRow and cellColumn and reword the comments to match. The indexer call keeps row first, and the 1-based offset stays as it is.

I could turn them into locals, since they are only used inside the read. But they are private fields, and something else in the class may read them, which I still need to check. A pure rename is the lowest-risk step, so any other place that uses x or y in this class has to be updated too. Nothing changes in behaviour. A test reading a known sheet should still show that CurrentRow 0 returns the values from Excel row 1, column by column.